The console's send-message command works out what type its argument should be using its own method lookup, separate from the lookup the player uses when it dispatches messages. The two can disagree about which method a message names, so an argument may be treated as an object name when it shouldn't be, or the other way round. Both paths should resolve methods the same way.

Today, when the command gets an argument, it asks the MonoBehaviours on the target in turn for a parameter type through the private Parameter helper, stopping at the first that returns one. That helper walks the type and its base types, looking at declared instance methods, public or not. It only accepts a method with the message's name and exactly one parameter, then returns that parameter's type. The type then decides whether the argument is treated as the name of an object found with GameObject.Find: it is for Collision2D, GameObject or any Component type. Player.Method already resolves a method by type and name. Keeping a second, slightly different rule here is how the two drift apart, so I'll call Player.Method, take the type of the first parameter if there is one, and delete Parameter.

One edge case: if Player.Method matches a method with no parameters, the type becomes null. Then named is false and the argument is handled the same way as when no method is found. I should check how Player.Method treats overloads and base classes so I know what the command inherits. A test should send a message with an argument to a method taking a GameObject or Component, one taking a plain value, and one declared on a base class. Each should resolve the same way the player's dispatch does, and a missing named object should still return "no active object".